The SOP check rows on the checks panel need to line up with the current assessment results and check row model. Each policy rule should find its matching assessment result by id, and no rule should show as unknown when a result exists. The start-up comment about the X-Plane traffic plugin also needs to describe what start-up actually does, so nobody misreads the behaviour.

Right now the SOP rows pair each policy rule with its result through `r.RuleId == rule.Id`. The lookup has to go through the assessment rule's `Id`. Probably the identifier is now exposed under that name, so `RuleId` no longer lines up. If the lookup is wrong, `FirstOrDefault` returns null, and the comment there says such rules are shown as unknown. That would make every rule look unassessed. `SopRowModel` also builds a `CheckRowModel` with positional arguments ending in `kind`. The record now probably carries two more trailing fields, so the SOP row passes `null` and `ExtraKind.None`. SOP rows have no extra content, and spelling that out is clearer than leaning on defaults. Other call sites of `CheckRowModel` still need a look.

The comment above `EnsureXPlaneTrafficPlugin(false, default)` claims start-up only checks the plugin and never installs it. I'll reword it so it says that with false, the plugin is installed only where the pilot chose traffic before or X-Plane has CSL models. A test should pin down two things. First, a rule with a matching assessment gets that result. Second, a rule with no match stays unknown. A third check that an out-of-phase rule still gets its result would help.